Three inconsistencies in the fiscal printer wrapper need fixing. GetData quietly drops negative optional values, so -1 (the "last document" value) never reaches the printer. The integer GetProperty returns 0 rather than -1 when parsing fails. OpenDrawer skips the disposed check and does not update LastCommandSystemException. Each should behave like the rest of the wrapper so that callers get predictable results.

Today GetData sends the second parameter only when optData is greater than 0. Anything else, including -1, is dropped and just a trailing tab goes out. I want to send it whenever it is non-zero, so that 0 alone still means "no parameter". A test should send -1 for TenderName and expect the printer's OutOfRange code back instead of a silent fallback. The integer GetProperty already sets value to -1 when the command fails. On a parse failure, though, it returns WrapperInternalCodeValueParsingError with whatever TryParse left, which is 0, and that looks like a real value. I will set value to -1 there as well and update the comment. A test should read ManufacturerName as an int and check that it comes back as -1.

OpenDrawer calls NativeMethods.SendCommand directly. I could add the disposed check inline, but routing it through SendPrinterCommand("OpenDrawer", kickData) gives it the disposed check and the LastCommandSystemException update in one go. After CloseConnection, OpenDrawer will probably throw ObjectDisposedException instead of returning the native invalid-handle code. The test changes to expect that exception, and its now-unused InvalidHandle constant goes away.